When an extra on the deposit invoice is made inactive after the deposit has been paid, the test only checks that the credit line and the register entry land on the balance invoice. It does not check that the booking's total drops to exclude that extra. A stale total would misstate what the guest owes, so the test should pin that down as well.

InactiveDepositExtraIsCreditedOnTheBalanceInvoice takes a deposit that includes a Cleaning extra and pays it, then deactivates the extra. It then asserts that tblInvoiceDetails and tblRegister each carry a -30 Cleaning line against the booking's BalanceInvRefNo. None of that says anything about the booking's stored total. An implementation could post the credit correctly and still leave the total counting the 30. The invoice lines would then disagree with the headline figure the booking reports.

I'll extend this test rather than write a new one, because the setup is exactly the scenario I want. I'll add an assertion through the existing Total() helper that the total is 700m, which should be the figure with the extra excluded. I'll also widen the summary so it states the total expectation. If the assertion fails, the fix belongs in whatever recalculates the total when an extra is deactivated after the deposit is paid. That code still needs a look.